The certificate form and other forms still refer to the dialog icons by their old "cdi"-prefixed names, such as cdiInformation and cdiError. The icon values in CommonDialog.CustomDialogIcons now go by plain names like Information and Error. Every caller needs to use the current names so the project builds and the messages keep showing the same icons.

In frmCertificateForm, when mobjCertificate is Nothing or SetValues() returns False, the form shows "Certificate information was not available" through CommonDialog.MyMessage.Show. It passes CustomDialogIcons.cdiInformation. The icon enum members are being renamed to drop the "cdi" prefix, so this reference has to become CustomDialogIcons.Information. The message text, title arguments and control flow stay exactly as they are.

I could keep the old names as aliases on the enum. That would leave two spellings for the same icon, so I'd rather update every call site to the new names. The same swap applies in frmInstitutionalReason, frmMasters, frmAdminTurnoverSummary and frmUserRoles, including the cdiError uses, which become Error. Every remaining use of any cdi-prefixed member across the project still needs a search before the old names can go. The main check is a clean build. I can also confirm by eye that each dialog still shows the same icon as before.